`LicenseNumber` in `SimpleRegister` is harder to read than it should be. Its result variable is called `returnInt`, but it holds a `LicenseType`, not an integer. It also starts out as `LicenseType.Demo`, with a comment saying that value is always overwritten. That default conflicts with the doc comment, which promises that null, empty or unknown text gives Invalid and never Demo. Readers should be able to trust the method without tracing every branch. I want the method tidied so its intent is plain. The mapping from text to license type must not change at all.

`LicenseNumber` takes a string, treats null as empty through `lic ?? ""`, and switches over a long list of names and aliases. Each case assigns a `LicenseType` to a local and breaks, and the local is returned at the end. Every case assigns, including `default`, which gives `LicenseType.Invalid`. So the method's behaviour already matches its doc comment: unknown and empty input come out as Invalid. "Trial" is the only text that produces Demo.

The problem is in how the method reads. The local is named `returnInt`, which suggests a numeric code rather than an enum value. It is also set to `LicenseType.Demo`, with "default set" next to it, plus a comment admitting the value is always overwritten. A reader who skims can easily conclude that unmatched input falls back to Demo, which is exactly what the summary says never happens. That dead value is noise, and it is a trap for whoever edits the switch next.

I'll rename the local to `license` and declare it with no initial value. C#'s definite-assignment rules then do the checking. Because every path through the switch assigns before the final `return`, this compiles today. If someone later adds a case and forgets to assign, they get a compile error instead of quietly getting a default. I considered keeping an initializer of `LicenseType.Invalid` so the default lined up with the docs. I decided against it: it still hides a missed assignment, and it duplicates what the `default` branch already says. I also considered returning straight from each case and dropping the local. That reads well, but it touches every line differently and makes the edit harder to review. Keeping the assign-then-break shape means each case changes only by the variable name.

Nothing about the mapping changes. The comments about "Full" being an accepted alternative for Professional, and about "Full Concurrent" and "Pro Concurrent" sharing a type, stay as they are. The two concurrent cases still assign the same value separately, and I'm leaving that alone to stay strictly behaviour-neutral. The null handling with `??` stays too. The variable is local, so no callers or other members are affected. The method signature and return type stay the same. The rename is confined to this method, so I need nothing else in the project beyond a rebuild to confirm the definite-assignment check passes.

The edge cases worth confirming by reading are these. A null argument still becomes "" and reaches `default`. An empty string does the same. Case differences still matter: some names have a lowercase alias, such as "ocr" and "barcode", while others like "Email" or "Cloud OCR" do not, so their lowercase forms still fall to Invalid. "Invalid", "Transferred" and "Expired" still map to their own members rather than hitting the default path by accident.

A test should pin the mapping so any future edit to this switch is caught. It should be table-driven over every case label and its expected `LicenseType`, including both spellings where an alias exists. It should also assert that null, the empty string and an unrecognised name all give Invalid, and that "Trial" is the only input giving Demo. One more check is useful: "Full Concurrent" and "Pro Concurrent" both give `UnlimitedProfessionalConcurrent`.